The camera follow script and its companion sensor script are harder to read than they need to be. The defaults for distance, height and damping live in a constructor, not beside the fields. The range checks are written as negated comparisons like "not at least 10", and the target null check uses an explicit cast. Please make them read idiomatically without changing how the camera behaves.

Today CameraSwingman sets distance 10, height 5, heightDamping 2 and rotationDamping 3 in a constructor. I'll move these onto the field declarations. Unity runs initializers when it constructs the object, before applying serialized Inspector values, so those values still win. FixedUpdate raises the camera while `!(height >= 10)` on FAIL, or `!(height >= 3)` when tempRise is set. I'll write these as plain `height < 10` and `height < 3`. The two forms differ only when height is NaN, and nothing here should produce that, so I treat them as the same. In LateUpdate, `!(bool)this.target` becomes `!this.target`. That calls the same UnityEngine.Object truth operator, so a missing or destroyed target still returns early and leaves the camera where it was.

The sensor script uses the same double negatives when it steps height and distance by 0.01 toward their targets, so I'll rewrite those in the same style. A check should show the same behavior before and after: default values on a fresh component, a rise that stops at 10 on fail and at 3 with tempRise, no movement when the target is null, and the sensor settling within 0.01 of its target values.